Each slot-addressed form (chassis slot, word slot, base, coupler) hands `checkPinWidth` its own small result-builder. The four builders don't even agree on argument order: two take slot then pin, two take pin then slot. The same is true of a separate slot-resolving path in another module. This makes it easy to pass slot and pin the wrong way round, and hard to be sure every form reports a placed channel the same way. All of these paths should build their result the same way from a (slot, pin) pair, so the same plan slot and pin always give the same outcome.

Today every resolver in `RackSlotChannelAllocator` ends the same way. It calls `checkPinWidth(kind, width, row, FSharpOption<int>.Some(s), pin, builder)`, and only the builder differs. `ResolveSlotAddress`-style code uses `SlotPinWidthCheck(slot, pin)` and the word-slot resolver uses `WordSlotPinWidthCheck(slot, pin)`. The base form passes `BasePinWidthCheck(pin, planSlot)` and the coupler form passes `CouplerPinWidthCheck(pin, planSlot)`. A path in another module does the same with `SlotRvelteriaFactory(sN, pN)`. The ints swap places between these constructors, and that mismatch is where a silent slot/pin transposition could hide.

I plan to replace all of them with one `ChannelRvelteriaFactory` that always takes (slot, pin). I'm not adding yet another per-form wrapper, because the slot value that reaches `checkPinWidth` is already the one the builder needs. In the chassis forms that is `slot`. In the base and coupler forms it is `planSlot = slot + 1`. So I must pass `planSlot`, not the declared slot, in the first position for base and coupler. Otherwise the result would disagree with the `Some(planSlot)` given alongside it. Before deleting the four old types I still need to check that they really build the same thing apart from argument order. If one carries form-specific wording or codes, that difference has to be kept or consciously dropped.

Some behaviour stays as it is. The chassis and word-slot forms still reject `slot <= 0` with `CPU_SLOT_0_CONFLICT` before they reach the builder. The base form still doesn't reject slot 0, because of the one-up shift. The coupler form still refuses any rack other than 0 first. The other module's path still raises its own Logix-slot conflict before building and keeps the `ADDRESS_FORM_NOT_SLOT_RESOLVABLE` fallback. Once the old classes are gone I need to search for any other callers and remove the dead definitions.

Tests should cover a few cases. Base and coupler addresses should come out at plan slot `slot + 1` with the pin unchanged, which catches a swapped argument. A chassis or word-slot address and a base address that land on the same plan slot and pin should give equal results. The slot-0 and non-zero-rack conflicts should still be reported as before.